The switch expressions in the label-kind mapping methods (data point labels, label position, label style) wrap an already-int pointer read in a redundant int cast and extra parentheses. This is noisy and hard to read. Simplify them with behaviour left exactly as it is.

In GetDataPointLabelKind, GetLabelPositionKind and GetLabelStyleKind, each method takes a pointer to an enum value, reinterprets it as an int pointer and dereferences it. That dereference already yields an int, so the outer (int) cast does nothing. The doubled parentheses make the switch headers harder to scan than they need to be. In GetLabelPositionKind the expression then subtracts 1, and the case labels start at 0. I drop the redundant cast and the extra parentheses. The pointer reinterpretation through int* stays, because that is the part that actually reads the value.

Dereference binds tighter than subtraction, so *(int*)which - 1 still subtracts after the read, and the 0-based cases keep matching. The case values and default branches stay untouched, so every input maps to the same output as before. A test can pin this down by passing each enum value through all three methods and comparing the results with the current mapping, including an out-of-range value.